In the test host, pressing a button always calls its method, even when the game's script has greyed that button out (Button.interactable off). Tests can therefore do things a player cannot, such as buying a shop offer that SklepProg has disabled or taking a free elixir from the menu when that button is off. The state dump also never says which buttons are greyed. Pressing a greyed-out button should not call anything and should tell the test, and the dump should list greyed buttons.

Right now Host.Press takes a method name and an optional int argument. It walks Engine.SceneObjects, skips inactive ones, and invokes the public method on the first active script that has it. Nothing connects that method to a button, so the interactable flag a script sets on a UnityEngine.UI.Button is never checked. The state dump prints texts, the "shown" objects, enemy and ally counts and the save, but nothing about buttons. The cause is that in the game the scene file holds each button's click binding, and the host does not have it.

So I'll keep a static map from method to button name, filled by the scene builders, because they stand in for the scene. The shop builder maps each Kup method and OtworzOnline to its button, and the menu builder creates the two free-elixir buttons, each with a child Text label, and maps them. Looking for a Button on the script's own object would not work, since the buttons are separate objects. In Press, if the method is mapped and GameObject.Find returns the button, and any Button component on it is not interactable, I throw InvalidOperationException naming the button and the method. In the game the click would just do nothing, but a silent no-op would hide a test's mistake. An unmapped method, or a button that Find cannot locate, keeps the old behaviour. The map is never cleared across scenes, but a stale entry should be harmless because Find probably returns null once that object is gone.

Tests should check three things. Pressing a greyed shop offer throws and leaves the save's fields unchanged. Pressing an interactable one still runs. The new "greyed:" dump line lists active objects whose Button is off.